The host health-check probe in LineHelper is hard to read. It binds a caught exception to `e` that it never uses, which draws a compiler warning. The result is kept in a one-letter local named `h`. Please tidy both so the probe's intent is clear, without changing how hosts are checked or chosen.

Each probe sends a request with TaskWithTimeout and the shared cancellation token. Any exception is swallowed, and the catch binds it to `e` even though nothing reads it, so the compiler flags an unused variable. After that the code sets a nullable string `h` to the host when the status is OK and the content contains "pong", cancels the other probes, writes a trace line and returns `h`. The name `h` says nothing. The comment explaining that errors and timeouts leave it null has to name it, which makes that comment awkward.

I'll make the catch `catch (Exception)` rather than removing the catch or handling specific exceptions, because ignoring every failure is the intended behaviour. I'll rename `h` to `healthyHost` and update the comment to match. The pong check, the cancellation, the trace output and the order-based FirstOrDefault pick all stay exactly as they are. This is purely a rename and warning cleanup, so existing tests of host selection should pass unchanged and no new test is needed.